The SIM3L1xx device models each tag their system sources with a different set of toolchain names, so the same file is attached to different toolchains depending on the part. In the SIM3L156_C_GM model, system_sim3l1xx.c is tied only to a single GNU C++ entry, while sibling parts share it across every toolchain. This model should use the same toolchain names as the other SIM3L1xx models, with one startup file per toolchain and the system source going to all of them, so that generated projects are consistent across parts.

Right now this constructor passes KeilUv4, SimplicityStudio, IARStudio and GNUCPP to AddSystemSourceName. Keil gets retarget_arm.c and startup_sim3l1xx_arm.s, the p32 startup file goes to SimplicityStudio, the IAR startup to IARStudio, and system_sim3l1xx.c goes only to GNUCPP. The sibling models each spell these toolchains their own way (KEIL, armGNU, KEILV5, Keil_uVision and so on), and the enum they all refer to is being settled on one set of names. The old names here probably stop resolving once that happens. Whatever they resolve to today, a Keil or IAR project for this part would not pick up the system source.

I'll map each call onto the shared names. Keil stays for the retarget and ARM startup files, Gcc goes on the p32 startup, and Iar on the IAR startup. For the system source, the other models OR the per-toolchain flags together or use an all-toolchains value. I'll use All rather than OR-ing Keil, Gcc and Iar, because All stays correct if a toolchain is added later. The comment above these calls says each source is added only for the toolchain named in its last argument. That no longer holds for the system file, so it needs a look. The path strings and the clock-control and power construction are left as they are.

The other SIM3L1xx models need the same renaming, and the enum definition and every consumer of AssociatedToolchain have to agree on the new names. A test should build a source list for each of Keil, Gcc and Iar. Each list should contain exactly one startup file and always include system_sim3l1xx.c, and only the Keil list should carry retarget_arm.c.